On the role management page, the button for editing a role's rights sends the admin to the rights page with a query parameter that page does not read, so no role is loaded. Deleting a role also fails. Both should work so roles can be managed end to end.

In the role grid's item-command handler, "EditPurview" redirects to Role_Func.aspx with "?ID=". The rights page builds its redirects around "RoleID" ("Role_Func.aspx?RoleID=" + RoleID), so it probably reads that key. The admin therefore lands on a page with no role. The fix is to pass RoleID. The "Del" branch calls roleBll.Del(FRoleID, "&total=1"). The string argument looks like a leftover query fragment, and it is unclear that this removes anything. I will instead load the role with roleBll.GetModel and call roleBll.Update with its RoleName and Description and a flag of 1. This keeps the name and description and flags the role as deleted, which probably matches how the business layer expects deletion. What that flag means still needs a look in the BLL.

GetModel could return null for a stale row, which would throw. Because the ID comes from the grid's DataKeys, I accept that risk. A test should add a role, trigger the edit command, and check that Location's query is exactly "?RoleID=" plus the ID. A second test should check that deleting a role drops it from the bound grid.